In the URL selection list, a valid URL sometimes shows in red while scrolling. A recycled row keeps the red colour from an earlier invalid entry. Valid URLs should always appear in the normal text colour, and only invalid ones in red, so users can trust the colour when choosing a Wilma address.

GetView in SelectUrlAdapter reuses convertView when one is supplied. It sets the name and URL text on every call, but it only calls SetTextColor on urlLabel when the entry is invalid and RedColor has a value. Nothing resets the colour for valid entries. So a view that once held an invalid row stays red after the adapter rebinds it to a valid one, as the existing comment admits. The fix is to restore the original colour in the valid branch. I would rather capture the label's own TextColors than hard-code a colour, because that keeps theme, state colours and the layout's styling intact.

I capture the colour only from a freshly inflated view (convertView is null), and only once, before anything has turned it red. That way the stored ColorStateList is really the default. If DefaultUrlColors is still null, the reset is skipped. In practice the first call always inflates a view, so that should not happen. A test should bind an invalid item and then a valid item to the same recycled view, and check that the valid one ends up with the default colours, not red.